When a HART search ends without finding a device, task creation hangs in the "connecting" waiting box. The wait only ends when a device connects, so the user is stuck. The search should end the wait whether or not a device is found, and a failed search should exit the method like a cancel does.

Right now the waiting box callback blocks on `_hartConnectedEvent.WaitOne()` and then always returns `DialogResult.OK`. `Entity_OnHartDeviceConnected` only sets the event when `connected` is true and ignores disconnect notifications. If the search finishes without a device, the handler probably gets called with `connected` false. The event is never set, so the waiting box stays blocked. Even if it were released, the callback would still report OK and the flow would go on as if a device were there.

I'll have the handler set the event on every notification, so the end of the search releases the wait. The callback then checks `HartService.Entity.IsHartConnected` and returns Abort when no device was found. The existing `result != DialogResult.OK` branch already covers exiting, so nothing else has to change. A test should check that a no-device search ends the box with a non-OK result, and that a found device still continues.